The vision code in `Sight` casts the result of `SemiFunc.LayerMaskGetVisionObstruct()` to `int` in three places before storing it as the obstruction mask. Other files do the same with layer-mask helpers. These casts add noise without changing behaviour. I want them removed so the mask is used as returned. Line-of-sight checks must still block on the same geometry as today.

`Sight` keeps a cached `mask` and fills it lazily with `if (mask == 0)` in three places: the periodic scan that gathers `World.Targets()`, `Visible`, and `Reaches`. Each of them writes `(int)SemiFunc.LayerMaskGetVisionObstruct()`. I'm dropping the explicit cast and assigning the call's result directly. That only compiles if the value converts implicitly to whatever type `mask` has. Unity's `LayerMask` converts to and from `int` implicitly, so this is probably what happens here, but I still need to check the declared type of `mask` and the helper's return type. If `mask` is an `int` field, the implicit conversion keeps the stored value identical. The `mask == 0` sentinel then behaves as before, and the raycasts in `ClearView` and `Open` that presumably take the mask get the same bits.

I'm fixing all three sites together so they stay consistent. The same cleanup happens alongside in `Thrall`, where the `Physics.OverlapSphere` call loses its `(int)` on `LayerMaskGetPhysGrabObject()` and some `UnityEngine.` qualifiers go. I'll keep the cached field rather than calling the helper inline, because the scan runs often. There is one edge case: if the helper really does return 0, the cache gets refetched every call, exactly as it does now. A test should show that `Visible` and `Reaches` return the same results against an obstructed target and a clear target as before.